The project no longer builds. The mosaic menu's handler opens windows through GUIManager using named arguments such as hideCurrent, hideForReturn and systMsgYaD. Those names do not match the parameters of the GUIManager methods as they are now declared, so the compiler rejects the calls. The same kind of stale argument name turns up in call sites in other files. The menu entries (Achievements, Guild, Battle History, News, Shop, Settings, Language, Link Device, Help, Change Name, Planet Skins) should open their windows again, with the same behaviour as before, and the code should compile cleanly.

In the mosaic handler, each MosaicAction case from Achievements on, except Friends, calls either GUIManager.m_Instance.CloseOrHideCurrWinAndOpen or GUIManager.m_Instance.OpenWindow. Every call labels its boolean arguments by name: hideCurrent for OpenWindow, and hideForReturn and systMsgYaD for CloseOrHideCurrWinAndOpen. OpenWindow is declared as OpenWindow(GUICanvasWindow.WindowType type, bool animate). There is no parameter called hideCurrent, so each of those calls is a compile error. For CloseOrHideCurrWinAndOpen, another caller labels the same two trailing booleans waitTillPrevCloses and showTransaction. The two sets of names cannot both be right, so at least one set is stale, and probably both are. I still need to open the declaration to be sure.

The cause is that call sites were written against parameter names that have since changed, or never matched. Named arguments bind strictly by name, so any mismatch breaks the build. The simplest fix that does not depend on guessing current names is to pass the booleans by position. A positional true or false binds to whatever the second and third parameters are now. I could instead relabel each call with the current names, but that keeps the same fragility, and the names I have seen already disagree across files. Positional arguments do not match how these calls are written elsewhere.

Dropping names has a cost: the reader no longer sees what each true or false means. So I rewrite the comment above the Achievements case. It should say that Achievements, BattleHistory, Shop, Information and PlanetSkins go through CloseOrHideCurrWinAndOpen, hiding the current window, while Guild, News and Settings use OpenWindow. It must not cite parameter names that do not exist. For OpenWindow I also give animate a default of true in GUIManager. Callers can then omit it, and the explicit true I pass equals the default anyway.

The risk with positional binding is order. For CloseOrHideCurrWinAndOpen I must confirm that the second parameter is the one that hides the current window for a later return, and that the third is the one that should be false here. If the order differs from what the old names implied, the calls compile but behave differently, which is worse than a build error. I also note that every call with the old hideCurrent: true name now passes true as animate. That includes LanguageSelect, AccountsManager and ChangeName, which sit inside the IsOnMyPlanet branches. The branch logic itself stays untouched.

Other files need the same treatment, since the build will not pass until every stale name is gone. These include the welcome and server-selection screens, the LockWindow and SwitchWait callers, the talent-count query, the action-panel call (whose label becomes showExp), CloseAndOpenPrev and CloseAndOpenInitialOrSpecified, GUIPool.GetArenaImage and GUIManager.ShowLoader. In several of those, the argument is simply dropped so the declared default applies. For each one I want to check that the default gives the behaviour the dropped argument asked for, rather than assume it.

Testing starts with a clean compile of the whole project. After that, a check should tap each mosaic entry and confirm the right window opens. For the CloseOrHideCurrWinAndOpen entries, the previous window must be hidden rather than destroyed, so going back restores it. The on-planet and off-planet paths for LanguageSelect, LinkDevice and ChangeName should both be exercised.